Runtime compilation of scripts in the forms layer breaks when the application runs on a non-Windows platform, such as under Mono on Linux. It works on Windows because the file system there ignores case and accepts backslashes. Elsewhere the compiler cannot find the system assemblies or the Alrivio libraries next to the executable. Scripts should compile the same way on every platform, so that cross-platform users can use this feature.

In `compile()` I take `AppDomain.CurrentDomain.BaseDirectory` and make sure it ends in a backslash. The Alrivio library paths are built by plain string concatenation of that directory with names like "Alrivio.Data.dll". On a Unix-like system the base directory uses forward slashes. Appending "\\" there produces a path whose last segment is a literal backslash followed by the file name, which does not resolve. The framework references are also written in lowercase ("system.dll", "system.windows.forms.dll"). That is fine on a case-insensitive file system, but a case-sensitive lookup probably fails to match the real assembly names.

The smallest fix keeps the concatenation and uses `Path.DirectorySeparatorChar` for both the trailing check and the appended separator. I could rewrite every reference with `Path.Combine`, which would make the trailing-separator step unnecessary, but the existing comment explains the concatenation and three call sites rely on it, so I keep that structure. If the base directory already ends in the platform separator, nothing is appended, the same as today on Windows. I also spell the system assembly names in their canonical casing: System, System.Data, System.Drawing, System.Windows.Forms, System.Xml. This costs nothing on Windows. A test should compile a trivial script on a case-sensitive platform and confirm that all referenced assemblies resolve and no compiler errors are reported.